The chapter 3 test setup registers the chapter 3 scenes a second time after the normal program registration, and it still carries a leftover debug hook that writes a log file when CH3LOG is set. Tests should start scenes exactly as the game's own registration sets them up. The "morning keeps its time" test should also do its chores in the order its scenario describes.

Right now the setup calls Program.Register and then calls Chapter3Scenes.Register again, so chapter 3's prefabs win over whatever the other chapters registered. That is probably the only reason chapter 3's shared fade was in effect here. Program.Register is about to register chapter 3 last, with a comment saying the shared fade must be chapter 3's, because its clips raise their end the way the runner's cinematics need. Once that is in place, the extra call in the test is redundant, and it would hide the ordering the game itself depends on. So I'm removing it rather than keeping a test-only override. The CH3LOG block is debugging scaffolding that assigns a StreamWriter to Host.Log and never closes it, so it goes too.

In the morning test, the cards ask for two pails, a wash and a prayer. The test currently visits Well and NunBasket before Laundry and Chapel. I'm reordering it to do Laundry and Chapel first, then carry one pail from the Well to the NunBasket. The assertion stays the same: the first three cards read false, true, true, and amountSpirituality stays at 34 after three seconds. Those pin down that a single pail leaves the pails' card undone and that the morning isn't judged while a card is open. The comments should say that it is the pails' card that is not done. Other chapters' setups probably need a check that they don't rely on chapter 3 registering late.